The test helper that writes text to a fresh temporary folder is named as if it only writes PGN files. Tests also use it for repertoire text files, empty placeholder files and a shell script. The name misleads readers and should say what the helper really does.

Right now `Ui.WritePgn` makes a new folder under the temp path, named with a GUID, and writes the given text there under the given name. Its summary says it writes "a PGN file of the given games". But callers pass "rep.txt" with move and FEN lines, "x.txt" with an empty string just to get a folder, and "viewer" holding a `#!/bin/sh` script. The behaviour is general and only the name and comment are narrow. I'd rather rename it than add a second helper with the same body. I'll update the summary to "Writes a file with the given text" and change every caller in the repertoire, spider, rules and game form tests. The parameter is still called `games`, so that may need a look too.

The only change in behaviour is in the help viewer test. It wrapped `chmod` in an assert with a 5000 ms timeout and checked the boolean result. I'll just wait for the process to exit, since the test checks the viewer's output file anyway. Nothing else changes, so the existing tests should still pass and cover everything.